The note form's designer declares its text panel with a fully qualified type name under a third-party-style namespace. The panel type should be referenced in a way that matches where the type now lives in the project. That keeps the form compiling and the designer loading.

In frmNote's designer partial, panText is declared as com.dallera.win32.PanelEx. That full name only resolves if PanelEx sits in that namespace. The reason for the change is probably that PanelEx is moving, or has moved, into the project's own namespace, or one that is imported. Once it does, the qualified name breaks the build and the form designer. I will write the declaration as plain PanelEx, so it resolves through the project's root namespace or its imports. I prefer that to swapping in a different long qualifier.

Other files need a look. The InitializeComponent body in this designer file probably creates the panel with New com.dallera.win32.PanelEx, so that reference has to change too. Any other forms that use PanelEx, and the file that defines the class, must agree on the namespace. I also need to make sure no other type named PanelEx makes the short name ambiguous. For tests, the project should build, frmNote should open in the designer, and the note text panel should still render and behave as before at runtime.